Characters' eyes misbehave in two ways. When an eye has no destination, or the character is a ghost or freshly spawned and not looking at anything, it should look straight ahead. Instead it aims at a fixed spot near the world origin. Separately, a dead character's eyes pop back open when an expression ends. Fallback gaze should follow the character's facing, and dead eyes should stay closed.

In the no-destination branch and in the ghost/fresh fallback, `lookAtTarget` is set to `parent.transform.forward`. That value is a unit direction, but the rest of the look-at logic treats `lookAtTarget` as a world point, as the `autoTarget` branch suggests. So the eye ends up pointed at a position within one unit of the world origin, not ahead of the character. The fix I prefer is to turn the direction into a point, `transform.position + parent.transform.forward`. The alternative is to add a separate direction mode to the look-at code. That would mean more branching for every consumer of `lookAtTarget`, while the one-unit offset keeps a single meaning for the variable. One unit is enough because only the direction from the eye matters.

`StopExpression` always calls `Unblink`. `Unblink` sets `renderer.material` to `eyeballOpen` and schedules the next blink, so a dead character reopens its eyes. I'll guard `Unblink` itself with `dead`, which also covers any other caller. The code that sets `dead` and closes the eyes still needs a check to confirm it closes them. A test should confirm three things: the fallback gaze points along the parent's forward from a character far from the origin, a dead character's material stays closed after `StopExpression`, and living eyes still reopen.